Budget amounts in the financial budget detail lose cents. When a large monthly value such as 345,678.91 is entered and saved, what comes back and gets written again is not the exact figure. Amounts of this size should round-trip intact through load, filter and save.

The typed dataset defines the column valor_orcado as float, and its valor_orcado property casts to and returns float. A single-precision float keeps only about seven significant digits, so 345678.91 can't be held exactly. The monthly grid fields (Janeiro through Dezembro, Total and ObtemValorMes) are float as well, and the form casts valor_orcado and calcEditValorOrcado.Value to float before filling them. Every pass through the row therefore truncates precision, and saving again writes the damaged value back. I'm switching the column, the row property and its cast to double. A double carries enough digits for these amounts and fits the existing pattern with the fewest changes.

The grid line class and the form's assignments have to move to double together, or the casts will still narrow the values. The comment about losing cents in Total no longer applies and should go. The -1 sentinel in ObtemValorMes stays ambiguous, so I'll leave it alone. The test should enter 345678.91, check that every month reads back as exactly that double, then filter and save again. After that second save, all twelve stored rows should still equal 345678.91 in SQL.